The WebSchedule design-time code is full of upcasts: `((WebScheduleViewBase)WebWeekView).CaptionHeaderVisible`, `((DayOrientedScheduleView)Week).DayHeaderFormatString` and so on. They appear in the week view's quick-design page and in the action lists and designers for the day, week, month and calendar views. The views already expose these members, so the casts are noise, and they tie the designers to one particular class hierarchy. I want the designers to read and write these properties straight off the typed view. The look and behaviour at design time must stay exactly as they are now.

In this page, the load path switches on the CaptionHeaderVisible, EnableAutoActivityDialog and NavigationButtonsVisible check boxes whenever the matching property on WebWeekView is true. OnApplyChanges writes all three back from the boxes. Each CheckedChanged handler writes one property and sets IsDirty. Every one of these accesses casts WebWeekView to WebScheduleViewBase first. The related designers do the same thing on Week, Day, Month and Calendar, and the week and month action lists cast to DayOrientedScheduleView to reach DayHeaderFormatString and TimeLabelFormatString. One comment in the week action list even warns that the cast requires the week view to derive from DayOrientedScheduleView.

An upcast to a base class adds nothing when the member is already reachable through the derived type. It is harmless today, but it is clutter. The DayOrientedScheduleView casts are also a hazard if the hierarchy ever changes, because they would then stop compiling. Going through the typed reference lets the compiler check the access. I should confirm that WebWeekView, WebMonthView, WebDayView and WebCalendarView really expose these members as plain inherited public properties. If any of them hides a base member with `new`, dropping the cast would change which member is called. That needs a look before I rely on it.

The alternative would be a helper that returns the base type, or keeping the casts and only tidying the comments. Neither helps: the helper keeps the indirection, and the casts are the clutter I want gone. I keep the TypeDescriptor.GetProperties(...).SetValue setters unchanged, because those go through the designer's change notification on purpose. The asymmetric name mapping stays too: ShowButtons maps to NavigationButtonsVisible and ShowHeader maps to CaptionHeaderVisible. The pending-ID override in the week action list's WebScheduleInfoID setter is also left alone. The comment about requiring DayOrientedScheduleView becomes stale once the cast goes, so it probably needs rewording or removing. The load-path comment about only switching boxes on still describes the behaviour accurately, because the conditions are the same.

Edge cases are mainly about identical semantics. On load, a true property checks a box, which raises CheckedChanged, writes the value back and sets IsDirty. That side effect stays the same. A false property still leaves the box at its resource default. The calendar and day designers need the same cleanup. SR's constructor gets a small inline tidy, where the resource base name is passed straight into ResourceManager.

For tests, I should pin down that ShowButtons and ShowHeader on each action list still report NavigationButtonsVisible and CaptionHeaderVisible. DayHeaderFormat and TimeLabelFormat on the week and month lists should still return the view's format strings. On the week page, loading with the properties set to true should check the boxes and mark the page dirty. Applying changes should write the box states back to the view.